The optional-value helpers for host payment context, payment data, sales data and transaction still rely on bare casts from native pointers to managed types. The optional float-handle copy also calls a helper named CopyFloatHandle that probably does not match the routine the rest of the project uses. The code should call the conversions explicitly and use the project's real copy helper. This keeps the file consistent with the other conversion helpers and lets it build.

ReadHostPaymentContextOrNull, ReadHostPaymentDataOrNull, ReadHostSalesDataOrNull and ReadHostTransactionOrNull each check a has-value byte at a fixed offset (584, 204 and 372 for the last three). They return null when it is zero. Otherwise they cast the holder pointer to the fenlezo payload pointer and then cast again to the managed type. That second cast hides which user-defined operator runs. The comment calls it an explicit operator, yet the Convert* helpers elsewhere are moving to named op_Implicit calls such as FenleZo.HostPaymentData.op_Implicit. I'll call HostPaymentContext.op_Implicit and its siblings in the same way, so there is one spelling for one conversion. The has-value checks, the offsets and the null return stay exactly as they are.

In the optional float-handle assignment, the payload copy goes through CopyFloatHandle before the flag byte at +32 is set to 1. The copy routine to use for a std.FloatHandle here is probably CopyDictionary. I still need to check that its signature accepts two FloatHandle pointers. The order stays the same: copy first, then set the flag, so the target is never flagged before it holds the value. Other files are swapping opaque helper names like hbx and hbq for delete and @new at the same time, so the rename fits that cleanup.

A test should check that each reader returns null when its flag byte is zero. It should also check that a nonzero flag gives the same managed value the matching Convert* helper produces. For the assignment, the payload should match the source and the flag should end up as 1.